The swarm's invincibility flicker in SwarmBottom behaves badly. After the fade-in, the five yoyo passes between full alpha and flickerEndAlpha do not play reliably. Once the flicker ends, a swarm back in the Normal state does not reliably return to its regular swarmAlpha. The flicker should run cleanly and the swarm's normal look should come back afterwards.

Right now LoopTargetAlpha tries to reuse the fade-in tween after it has finished. It calls SetLoops on invincibleTween, then ChangeEndValue to flickerEndAlpha with flickerSpeed, then Play. In DOTween, loops and end values on a tween that has already started or completed probably don't take effect the way this code expects, and the tween may be killed on completion anyway. I'll build a fresh tween instead: DOTween.To driving SetTargetAlpha from 1.0f to flickerEndAlpha over flickerSpeed, with five yoyo loops, assigned to invincibleTween so existing checks and kills still point at the live tween. Five passes is an odd count, so the yoyo finishes at flickerEndAlpha, not at full alpha.

That end state is the second problem. Nothing puts the alpha back afterwards. So in the update path, when flickerTweenIsActive is false, isInitColor is true and currentSubSwarmState is Normal, I'll call SetTargetAlpha(swarmAlpha). This runs every frame while those hold. I should check that flickerTweenIsActive covers the whole flicker sequence, so it doesn't stomp alpha mid-tween. A test should confirm five visible yoyo passes, and that alpha settles at swarmAlpha in Normal state afterwards.